The coroutine in the game-failed screen that fills the "watch video" loading bar is named `fillAmount`. That is the same name as the `Image.fillAmount` property it works on, so it is confusing to read and easy to mix up. Give it a name that says what it does, and keep the behaviour exactly as it is now.

At present, when an ad is ready, `watchVideo` is activated and the loading bar is driven by `StartCoroutine("fillAmount", loadingBar)`. The coroutine method is itself called `fillAmount`. It is stopped by name in two places: inside the coroutine once it hands off to `ShowGameOver`, and in the handler that hides `watchVideo` and calls `ShowGameButtons`. That same handler also sets `loadingBar.GetComponent<Image>().fillAmount = 0`. Having a method and a Unity property share one name makes that code hard to follow. I'm renaming the method to `FillLoadingBar`.

Because the coroutine is started and stopped by string, the compiler won't catch a missed reference. A stale `"fillAmount"` string would just fail quietly at runtime. So the method declaration, the start call and both stop calls all have to change together. I could switch to keeping a `Coroutine` handle instead of using strings, but that changes more than this cleanup needs, so I'll stay with strings. A quick play-mode check should confirm that the bar still fills, and that both paths (timeout and button) still stop it. It's also worth searching the project for any other `"fillAmount"` coroutine strings.